The about page view model still points at an outdated analytics event name and at the old settings page location for the limits page. As things stand it probably no longer matches the renamed events and the regrouped views. Bring it back in line so it builds and navigates correctly again.

The constructor of AboutPageViewModel fires AppCenterEvent.OpenAboutAppMenu. ExecuteOpenLimitsPageCommand navigates using nameof(ralsaLio.Pages.Settings.LimitsPage). Elsewhere in the project, AppCenterEvent members are being renamed to shorter names that describe what happened, such as LicenseValid and IcoInvalid. Page references are also moving from Pages.* namespaces and AppPages enum strings to nameof(Views.X). So the old identifiers here probably no longer resolve. I'll switch the event to AppCenterEvent.AboutPageOpened and the navigation target to nameof(Views.LimitsPage).

I could write a literal route string, as the print service now does with "PrintPreviewPage". I prefer nameof, because it keeps the compiler checking the name. nameof only yields the simple type name, so the route string itself probably stays "LimitsPage". I still need to confirm that LimitsPage actually sits directly under Views and not in a subnamespace, as DepositOrWithdrawalCashBoxPaymentPage does. The event rename changes the name that shows up in analytics, so existing dashboards may need adjusting. A test could check that the limits command navigates to "LimitsPage".